The battle-stage TargetLine component and the ScreenTargetLine component each have their own copy of the code that places an arrow head on a point and stretches the tail toward it. When one copy is fixed, such as the parent-space length or the UIWidget width handling, the other drifts. The two should share one drawing routine so that both lines always look and behave the same.

TargetLine's update takes its own position and m_Target.position. It aims a rotation along the direction using Atan2, puts the head on the target with that rotation, and puts the tail at the start. The tail's length is the planar distance divided by the parent's lossyScale.x, with a zero scale falling back to 1. That length goes to the UIWidget's width if there is a widget, or to localScale.x if there is not. ScreenTargetLine.SetTargetWorldPos repeats the same block line for line. I'll lift the body into a public static Draw(head, tail, from, to) on TargetLine, make the update call it, and have ScreenTargetLine call TargetLine.Draw with a using for the BattleStage namespace. I could have used a shared base class. But ScreenTargetLine is a plain MonoBehaviour in the global namespace, and a static helper that takes the GameObjects keeps both classes as they are.

The null checks on head and tail now test the parameters, so either one can still be missing. The early return in the update when there is no target stays where it is. A test should drive Draw directly. With a scaled parent, the tail width or scale should equal the distance divided by that scale. With a zero parent scale, the raw distance should be used. It should also check that both components produce the same transforms for the same endpoints.